Commands whose argument is an object path or name cut that argument at the first space, so objects with spaces in their names (common in Unity, e.g. "Main Camera") cannot be targeted. Only `key`, `type` and `set` should split off a trailing value; every other command should take the rest of the line whole. The object listing should also show an object's rotation when it isn't zero.

Right now `Apply` trims the line and splits it on spaces into at most three pieces. The second piece is always `name` and the third is `rest`. That's fine for `key`, where `rest` is an optional duration in seconds, and for `type` and `set`, which carry a value. Every other command, though, gets a `name` cut at the first space, and the tail falls into an unused `rest`. I'll split only once, into command and remainder. Then only `key`, `type` and `set` split the remainder again into `name` and `rest`; every other command gets the whole remainder as `name`. A general three-way split with a special case for the others would just move the problem around, because those commands need everything after the command word. If the remainder has extra spaces before the value, `rest` may start with whitespace. `float.Parse` should accept that in `key`, but I still need to check how `type` and `set` handle it. Tests should pin down three things: a path with spaces in a non-value command, `key` with and without a duration, and `set` with a value that contains spaces.

`Show` currently builds its line from the path, the position and the inactive marker, then appends text and material names from the object's components. I'll add `eulerAngles` after the position when their magnitude is over 0.5. That keeps unrotated objects as short as before and stops near-zero noise from showing up. Angles close to 360 will still be listed, which is acceptable.